The Python wrapper annotations for the IFC2X3 property entities refer to types as `AsCadFF.Ifc.IFC2X3...`. The Python package users actually work with exposes these types under `Aspose.CAD.FileFormats.Ifc.IFC2X3...`. Because of this mismatch, the generated Python API points its type names, cast helpers and argument types at a namespace that users never see. IfcPropertyBoundedValue2X3 and its sibling property entities should use the public `Aspose.CAD.FileFormats.Ifc.IFC2X3` names everywhere. Users need to find these types, cast to them and type-check them under the same names as the rest of the library.

The wrapper class for IfcPropertyBoundedValue2X3 carries `@scope:py(wrp_code)` comment blocks that tell the binding layer what each entry point means on the Python side. Right now those blocks name types with the `AsCadFF.Ifc.IFC2X3` prefix. Several places use it. The setter arguments of `set_UpperBoundValue` and `set_LowerBoundValue` are typed as `Types.IfcValue2X3`, and `set_Unit` as `Types.IfcUnit2X3`. The `@api_name` and out-argument of `btp_CastTo` and `btp_CastAs` use it. So do the `@api_name` of `btp_IsAssignable`, the name and argument of `btp_ReInterpretObj`, and the `_metaclass` name of `btp_TypeOf`.

That prefix is an internal namespace name. It is not the public one. Python callers expect these types under `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities` and `...Types`, so the metadata describes a module path users don't have. Anything generated from these comments, such as type hints, the registered metaclass name, and the target of cast helpers, therefore lands under the wrong path. That is why the fix belongs in the annotations and not in the C# bodies. The functions themselves take `nint` handles and `VariantArg*`, and they need no change. Only the descriptive names are off.

I could add an alias or a remapping step in the binding generator that rewrites `AsCadFF.Ifc` to `Aspose.CAD.FileFormats.Ifc` at build time. That would hide the inconsistency and leave every wrapper file still stating the wrong name. The annotations are meant to be the source of truth, so I'm writing the full public name directly into each block. The prefix swap is mechanical: `AsCadFF.Ifc` becomes `Aspose.CAD.FileFormats.Ifc`, and everything after it stays the same, including the `.IFC2X3.Types.` or `.IFC2X3.Entities.` segment and the `2X3` suffix. The `_metaclass` suffix on the `btp_TypeOf` name must be kept exactly as is. The property-level `@api_name` entries are relative, like `IfcPropertyBoundedValue2X3.IfcPropertyBoundedValue2X3.UpperBoundValue`, so they have no prefix and stay untouched. The same goes for `py(any)`, `cs(System.Object)` and the `python.BuiltIn.*` references.

This isn't limited to one file. The same prefix shows up in the sibling wrappers for IfcPropertyEnumeration2X3, IfcPropertyTableValue2X3 and IfcPropertyDefinition2X3. There it also covers argument types such as `IfcLabel2X3`, `IfcText2X3` and `IfcUnit2X3`. Those need the identical rewrite, and any other IFC2X3 wrapper still carrying `AsCadFF` probably does too. A mixed state would be worse than either consistent one, because a cast declared under one name would return a type registered under the other. After editing, I'll search the whole wrapper tree for the remaining `AsCadFF.Ifc` prefix.

One edge case to check is that every referenced type actually exists under the new path. In particular, `IfcValue2X3` and `IfcUnit2X3` need to be in the Types namespace and the entities in Entities, the same split the old names used. The wrong segment would produce an unresolved reference rather than a visible error.

A test should import IfcPropertyBoundedValue2X3 from `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities` and confirm that cast-to and cast-as return an object of that type. It should check that is-assignable answers for it, and that the type-of result reports the public module path. Setting UpperBoundValue, LowerBoundValue and Unit with values of the public Types classes should also be accepted. A scan asserting that no wrapper annotation still contains `AsCadFF` would catch any file I missed.